In the URL filter class, the lazy getters for the blocked URLs, the IP-and-port blocks and the connecting-device blocks keep a freshly manufactured collection in a local variable named `authoritative`. The name is misleading. The object is not authoritative in any sense: it is just a new, empty child collection that gets created, stored and subscribed to when none exists yet. Readers can come away thinking it comes from some trusted source. The local should be renamed to say plainly what it is, so the getters read correctly. Behaviour must stay exactly the same.

Each of the three getters (BlockedUrls, IPsAndPortsToBlock, ConnectingDevicesToBlock) follows one pattern. When the entry in `m_objects` already holds an object, the getter casts it to the collection type and returns it. Otherwise it calls the collection's `ManufactureInstance()`. If that result is not null, it stores it in `m_objects` under the matching schema name, subscribes to it through `SubscribeToChildObject`, and returns it. The local holding the manufactured instance is called `authoritative`, which suggests a canonical or trusted source. What it actually holds is a newly created child object. The problem is only in the naming. No logic is wrong.

I'm renaming the local to `newChildObject` in all three getters. That name says what the value is and lines up with the `childObject` already used for the cached case. I'm keeping the change to a rename and leaving the duplicated logic alone. Pulling it into a shared generic helper is tempting, but it would change the structure of code that looks templated, and that goes beyond what is needed. The setters, the cast-and-return path, the null check on the manufactured instance, and the fact that null is still returned when `ManufactureInstance()` yields null all stay exactly as they are.

The name is local to each getter, so nothing outside the getter bodies depends on it, and no other code needs to change. Other generated classes in the project probably use the same `authoritative` pattern. That still needs a look if consistency across files matters, but it is outside this change. For tests, it is enough to pin down the existing behaviour of each getter. The first access should store and subscribe a new collection. A second access should return the same instance. A null from the factory should leave `m_objects` untouched.